The DataMatrix page of the barcode settings dialog does not keep its controls consistent. The point, circle and rectangle modes are meant to be mutually exclusive, but nothing makes choosing one clear the others, so several can end up checked at once. The fixed text size X and Y boxes stay editable even when the fixed-size option is off, and the custom display text box stays editable when custom text is off. Users can type values that are ignored. Each box should follow its check, both when the page opens and whenever the check changes.

The dialog already wires the Unchecked events of _DataMatrixPointModeCheck, _DataMatrixCircleModeCheck and _DataMatrixRectangleModeCheck to _UpdateDataMatrixDependentControls and _RefreshPreview. Nothing enforces that only one of them stays on. The dialog now declares fields for the fixed text check, its X and Y boxes, and the custom text check and box. No logic ties each box's enabled state to its check, so the boxes stay editable whatever the check says.

For the modes, I want a helper that takes the chosen CheckBox and sets IsChecked to false on the other two. I am not adding a separate refresh call. The existing Unchecked handlers already update the dependent controls and redraw the preview, so unchecking through IsChecked reuses that path. The helper only unchecks. The caller is expected to have checked the selected box already. A null field is skipped, and ReferenceEquals keeps the selected box itself from being touched.

For the two text sections I use the same pattern. A local Sync function reads the check, with a null check treated as off, and sets IsEnabled on each box that exists. It runs once immediately so the initial state is right. Then it is attached to both Checked and Unchecked. This keeps each rule in one place and avoids having to repeat it in every event handler. If the check is null, the helper returns after the first sync. Each helper subscribes new handlers every time it runs, so it must be called once during page setup. A second call would not change the result, because Sync is idempotent, but the handlers would stack up.

This partial file also gains a using alias that pins TextAlignment to System.Windows.TextAlignment, as the sibling files do. The name probably clashes with a type brought in by TELVIBEX.Core.Shapes. Where the helpers are invoked from page construction still needs a look. Tests should check three things. The fixed X/Y boxes and the custom text box start disabled when their checks are off, and they follow toggling. Selecting one mode leaves the other two unchecked. Unchecking a mode this way still triggers the dependent-control update and a preview refresh.